The hockey and football result lists in resultApk come up empty or throw, because each row is created from hockeyPref or footballPref but looked up as indiResultsSepOne. Those rows probably carry a different result-row component. Each drawtime row should show its trimmed result text again.

In the hockey and football loops, resultApk instantiates a prefab per api_result entry under formParents[2] or formParents[3]. It then calls GetComponent<indiResultsSepOne>() and writes drawtime plus a slice of result into nums.text. If the prefab's row script is not indiResultsSepOne, GetComponent returns null and the nums access fails. I believe the rows use indiResultAtwo, which also exposes nums. The same lookup in apiMain's result loop is being switched to indiResultAtwo too, which backs this up. So I only swap the component type. The spacing and the substrings stay as they are: Substring(3) for hockey and Substring(4,2) for football.

I still need to check in the inspector that hockeyPref and footballPref carry indiResultAtwo. Short result strings still throw, since that length assumption is unchanged. A test should build each prefab with indiResultAtwo, feed one api_result entry, and assert the nums text.